When subdomain content is transformed, a subdomain's error documents folder never gets a target directory name. Only cgi-bin, httpdocs, httpsdocs and the other known kinds are mapped. Subdomain error pages should land in an "error_docs" directory, the same way the other content kinds are placed.

The name mapping in this file switches on a content type string and returns the on-disk directory for it. For example, "subdomain_cgi_bin" becomes "cgi-bin" and "subdomain_httpdocs" becomes "httpdocs". There is no case for "subdomain_error_docs", so that type falls through to whatever the switch does by default, which I still need to check. Either way it does not come out as "error_docs". I'll add that case next to the other subdomain entries rather than derive names by stripping the "subdomain_" prefix. Stripping would give "cgi_bin" instead of "cgi-bin", so the explicit table is the right place.

While I'm in the file, I'll drop the unused using directives for the FileLogic, Integrity, LogicalOnDump, LogService and EngineCore namespaces. The sibling TransformSup file gets the same cleanup, and it should be checked that it still builds. A test should confirm that "subdomain_error_docs" maps to "error_docs" and that the existing cgi-bin, httpdocs and httpsdocs mappings stay the same.